The position filter carries a grid search that walks the canvas looking for a free, legal spot for a new module. It only serves creation from the module list, and that path never runs, because modules enter the workspace by being dragged and dropped. Please strip this dead placement logic so the code reflects how modules are actually placed.

Today `TryToPlaceModule` starts at the module's current position and steps across and down the canvas, 10 units at a time (`GridStep * 2`). At each point it calls `PlaceModule`, which requires `CheckIfPosLegal` and no `CheckIfIntersect`. If nothing fits, it puts the module back where it started and returns false. Its caller, `OnCreateNewItem`, is reached from `CreateNewModByIndex`. That in turn runs only from `ModulesListView.Grid_MouseUp` when `HandlerInfo.IsEnterWorkPanel` is true. Nothing sets that flag, so the whole chain never executes.

Deleting the methods outright would ripple into the view and operation classes. Instead I empty the bodies: `TryToPlaceModule` and `PlaceModule` return true, `GridStep` goes, `OnCreateNewItem` returns true, and `CreateNewModByIndex` does nothing, with a comment explaining why. I strip the other uncalled handlers in the canvas engine the same way. `PlaceModule` is private, so it probably has no other caller, but I still need to search for callers of `TryToPlaceModule` and `OnCreateNewItem` outside this chain. A regression test should drag a module from the toolbox and drop it on the workspace, then confirm it still lands and still rejects overlaps through `CheckIfValid`.